The test harness program that exercises game systems has a few rough edges. A helper that is used only internally is exposed as public API. One diagnostic line spells out a fully qualified UI type name where the short name should do. The overload-retry loop also quietly resets every creature's overloaded flag with nothing saying why. The harness should be tidied so it reads cleanly and its intent is obvious to the next reader.

The harness `Program` exposes `DescribeBufs(AgentModel)` as public. It only formats an agent's unit buf list into a string for console output, so it probably has no callers outside this class. I want to make it private, but I still need to search the project to confirm nothing else references it. In the typed-overload probe, the alarm colour is read through a fully qualified `UnityEngine.UI.Image`. I'd rather use the short `Image` name. That only compiles if a `using UnityEngine.UI;` directive sits at the top of the file. I also have to check that no other `Image` type is already imported, because that would make the name ambiguous.

The loop that looks for a creature whose overload type divides to 706236 first sets `isOverloaded = false` on every creature. Then it calls `ActivateOverload(1, OverloadType.DEFAULT, 60f)`. Without that reset, creatures that are still overloaded from the previous try would probably be skipped, or would be picked up stale by `FirstOrDefault`. The reset stands in for what a completed work on the creature would do. That isn't obvious, so I'll add a short comment saying it instead of changing the behaviour. Nothing about the loop's logic, its retry count or its printed output should change. The only check needed is that the harness still builds and prints the same lines as before.